The PandaSlot scene map has no entry for the bonus game object, so the bonus game cannot come up when a player wins one. The map should describe it as present under the slot manager but starting inactive, and the Slugger and Jack-and-Beanstalk slot maps need the same.

Right now the PandaSlot scene content lists the root "PandaSlotManager" with PandaSlotManager and PandaSlotObjManager. It sets the four auto-spin list items and the seven spin-button states, then adds N_SoundPlayer. Nothing describes the bonus game. The manager probably expects a "bonusGame" object it can switch on when a bonus is won, since that object's OnEnable is what starts the game. The object has to exist but begin inactive. If it were active from the start, OnEnable would fire at load and start a bonus round nobody won.

So I'm declaring it with Inactive<PandaSlotManager>("bonusGame") and not Add. Add would build the object active. I'm tying it to PandaSlotManager because that is probably the component that refers to it. I'm placing the entry next to the root. SGSlotManager and JBSlotManager get the same line in their maps. A test should check that the scene loads with bonusGame present and inactive. It should also check that enabling the object starts the bonus.